The PROFIdrive settings page is effectively empty. Its header says it hosts the alarm and fault-buffer panels, but it only shows an icon, a title and a back button. The user cannot see PROFIdrive alarms or read the drive's fault buffer from that screen. The page should show the alarm diagnosis panel and a fault-buffer section with a localized caption. Both should be fed by the drive's replies, and the page should scroll if it does not fit. The panels should talk to the drive only while the page is open, so they do not keep polling in the background.

At the moment ControlProfiDSettings builds a picture box, a title label and a back button and adds them to its Controls. Localize sets the title and the button text. start() wires the back-button click handler. receiveMessage is an empty body, so although the class implements CANListenerItf, every reply that reaches it is dropped. Nothing on the page reads or displays PROFIdrive alarm or fault data, even though the class summary says that is its purpose.

The panels for this already exist as separate controls: ControlAlarmsDiagnosis and ControlFaultMechanism. Each has InitialiseControl taking the communication driver, DeInitialiseControl, and ReceiveMessage. I create one of each in the constructor. The alarms panel sits under the header at (10, 70). The fault mechanism goes inside a new GroupBox at (13, 220), sized 584 by 770, so the buffer has a titled frame. That makes the page taller than a typical settings panel, so I turn on AutoScroll. The group box caption gets a new localized string, GroupBox_Txt_ProfiD_FaultBuffer, set in Localize. That resource entry has to exist alongside the other LocalizedText entries, probably in every language file.

I could hand the driver to the panels in the constructor, since commDriver is already known there. But that would let them start polling as soon as the page object exists, even when it is not visible. Instead I call InitialiseControl in start() and add an override of stop() that calls DeInitialiseControl on both. Polling then runs only between start and stop. start() is probably called on every page entry, so I need to check that calling InitialiseControl twice without an intervening stop is harmless. The existing code already guards the back button against double subscription by unsubscribing before subscribing. I should also check whether the base stop() does any work I would lose by overriding it without calling it.

For incoming data I follow the pattern of ControlPNSettings and its device identification: receiveMessage forwards every message to both panels, and each picks out its own keys. That is simpler than filtering by object index here, and it keeps the index knowledge inside the panels. It does mean each panel must ignore replies it does not recognise. Messages that arrive after stop() will still be forwarded, so the panels should tolerate a ReceiveMessage call after DeInitialiseControl.

A test should cover several points. Opening the page shows both panels with the localized group box caption. start() initialises both panels with the driver, and stop() de-initialises both. A message passed to receiveMessage reaches both panels. Repeated start/stop cycles do not duplicate the back-button handler or the polling. The page also scrolls to reveal the bottom of the fault-buffer group.